The discount percentage calculation in the Discount class carries needless noise: a zero offset added to a price index and a cast on a slot's description that it probably does not need. I want it tidied for readability, with every computed price and percentage staying exactly the same.

The price sum walks `_slots` and looks up `CONST.PRICE_PLANT` by mapping each slot's description through `SLOT_PLANT_DESCRIPTION_to_UPGRADE_ENTITY`. `PLANT_2` adds an offset of 8, and `PLANT_1` adds an offset of 0. That zero only mirrors the `PLANT_2` line and does nothing, so I drop it. I keep the 8 on `PLANT_2` untouched, since it is a real offset into the price table.

In the `COINS` branch, the coin-pack price is picked from a three-element array by `(int)slots[0].description`. I believe `description` is already an integer or converts to one implicitly, which would make the cast redundant. I still need to confirm that type before dropping the cast, because if it were a float or enum the code would stop compiling. Nothing else has to change. A test should pin down that the `GROUP`, `COINS` and plant-sum results are identical before and after, including descriptions 0 through 2 for coins.